The GNSS settings code uses opaque placeholder names, and that makes it hard to read and review. The checkbox update method takes six parameters called c1 through c6, and the CFG-GNSS rewrite loop uses num and start for the block count and the byte offset. A reader has to lean on comments to learn which constellation or which field each one means. I want these names to describe what they hold, so the code explains itself and a wrong ordering stands out. Behaviour must not change: the same checkboxes get set and the same bytes get written.

Right now changecheckbox(bool c1, ..., bool c6) passes each argument to InvokeCheckBoxChecked for GPS, SBAS, Galileo, BeiDou, QZSS and GLONASS, in that order. Only the doc comment and the calls tie c1 to GPS and c6 to GLONASS. In the CFG-GNSS branch, num is read from dataToWrite[9] and start begins at 0x0A. The loop walks 8-byte blocks while i < num and start + 8 <= dataToWrite.Length - 2. For each block it looks up the checkbox with BoxOfGnssId(dataToWrite[start]). Then it sets or clears bit 0 of dataToWrite[start + 4] to match the box and leaves the other bits as they are.

The fix is purely a rename. The parameters become gps, sbas, galileo, beidou, qzss and glonass, in the same order as the comment and the calls. num becomes blockCount and start becomes blockOffset. I am not going to restructure the loop or change the bounds check, even though the length guard is tempting to tidy. Any change to the condition could shift which blocks get patched near the end of the buffer. That would be a behaviour change hidden inside a cleanup.

Because these are positional parameters, callers are not affected by the new names. The only exception would be a caller that uses named arguments like c1:, which I still need to search for. The rewrite itself must keep every occurrence consistent: the loop condition, the index into BoxOfGnssId, both the OR and the AND-NOT writes to offset + 4, and the final += 8 step. If I miss one, the build either fails or keeps the old name. The same cleanup is going on in the receive handler and the GSV parser, where temp, num and num2 get meaningful names, so the style stays consistent across files.

A test should pin down that behaviour is unchanged. Take a CFG-GNSS frame with several blocks and a mix of checked and unchecked boxes. Only bit 0 of each flags byte should change, and the other bits and bytes should be identical to before. Blocks past the length guard should be left untouched. For changecheckbox, each argument should still land on its own constellation's checkbox.